The test scene for the home screen does not behave like the real game in three ways. The pull-down menu is live from the start, so its Sound and Leaderboard buttons can be clicked without opening it. Closing it only records an animator trigger; it never actually hides. Parts of the leaderboard row templates, such as "Rank", can show up in the scene as if they were live objects. Time-bent particle effects delete themselves after a fixed real-time delay even while time is frozen. The scene should match the game so tests catch real flow bugs.

Right now the scene builder creates "Menu" with a plain `Add<Animator>`. It is active from the moment the home scene loads. Its children, the leaderboard and sound buttons, can be clicked directly. Toggling `MenuButton` only shows up as "Activate" and "Deactivate" in the fake animator's trigger list, and nothing ever becomes visible or hidden. That lets tests skip a step a real player has to take. I want the menu built inactive, with "Activate" as an opening clip and "Deactivate" as a closing clip. Then the fake animator can show and hide it the way the leaderboard panels already work through `Off` and `Close`. Tests can check that `SoundButton` is absent before the first click, present after it, and that `Menu` is inactive after the second click.

The catch is that every test reaching a button inside the menu now has to click `MenuButton` first. That covers the sound panel flows in the home tests and every world and friends leaderboard path in the backend tests, including the second visit after the sign-in fade. The same applies to any other test that touches these buttons, so I still need to look through the rest of the suite for them.

The leaderboard rows are registered with `Host.Asset` first and only then given their labels. I haven't checked what `Host.Asset` does to the object at that moment. Probably it hides or captures the template when called, so children attached afterwards don't get the same treatment. That would leave things like "Rank" findable in the scene. The simplest fix is to build each row fully, for both `WorldRow` and `FriendRow`, and register it last. I'll use a local transform for the friends row so the labels don't hang off `leaderboardHolder` before it exists. A test asserting that `GameObject.Find("Rank")` returns null right after loading pins this down.

For particles, time-bent effects get a `SelfDestructAfterSec` of 2 seconds. That timer counts real time, so a paused burst disappears while the player is still frozen. That contradicts "freezes with the player". I'll drop the timer and let `ParticleSystemUpdate` own removal. It already pauses the system with the player, so it can destroy the object once the effect has actually played its one-second `duration` in game time. That logic lives in the other component and still needs writing or checking there. Non-time-bent particles are untouched.

The level test should wait well past 2 seconds, say 3, while frozen. It then asserts the particle still exists, is paused, and hasn't advanced. After holding movement for a second so time resumes, it asserts the particle object is gone. The null check before `isPaused` keeps that assertion from throwing on a destroyed object.